The filter settings class in the WelnoLix namespace no longer builds. Its four filter-type fields (partner name, voucher number, ODMA id and property) and their ShouldSerialize and Reset helpers refer to the client profile's default filter type by the short name `Profile`, and that name no longer reaches the Jalsanex client profile from here. The class should compile again and keep its current behaviour. Each filter type should still start from the user's profile default. It should be left out of saved settings while it equals that default, and a reset should return it to that default.

The class keeps four filter-type fields: PartnerNameFilterType, VoucherNumFilterType, ODMAIdFilterType and PropertyFilterType. Each one is initialised from Profile.ClientProfile.DefaultFilterType. That value comes from the profile at run time, so it cannot go in a DefaultValue attribute, as the comment on the first field says. The class works around this with ShouldSerializeX and ResetX method pairs. ShouldSerializeX returns true only when the field differs from the profile default, and ResetX puts the field back to that default. Altogether there are twelve places that read the same expression.

The trouble is name lookup. Inside namespace WelnoLix, the compiler searches the enclosing namespaces for `Profile` before it looks at anything the using directives bring in. The bare name now probably binds to something other than Jalsanex.Profile, or it is ambiguous. Several other files in this same effort hit the same kind of problem with short names: ChangeLog, Globals, DateType, Util.EnumComboItem and an earlier Profile.ClientProfile.LanguageId call. Those call sites are being spelled out in full, so the cause is probably one shared name clash, not something particular to this class.

I could add a using alias at the top of the file, or write global::Jalsanex.Profile. An alias changes the meaning of `Profile` for the whole file, and that could quietly redirect some other use that is meant to go elsewhere. global:: is more than this case needs. Writing Jalsanex.Profile.ClientProfile.DefaultFilterType in full matches what the neighbouring files do. It also leaves no doubt about which profile is meant. The catch is that the expression has to be changed in all twelve places at once.

That is the edge case that matters most. The initializer, the ShouldSerialize check and the Reset body for each field must all read the same value. Suppose a field's initializer pointed at one DefaultFilterType and its ShouldSerialize pointed at another. Then a fresh object would write the filter type into saved settings even though the user never touched it. Reset would also stop restoring the value a new object starts with. So I am replacing every use of the expression, not only the ones the compiler complains about first. Every comparison keeps its form of `!(field == default)`. No field name, DefaultValue attribute or other member changes. The other filters, such as PartnerNameFilter, PartnerId, StateIdFilter and DescriptionFilter, keep their constant DefaultValue attributes and are left alone.

Other code in this file, and in the project, may still use a bare `Profile` or `SqlFilter` and needs a look. One sibling file changes its import of SqlFilter to a static using. That suggests SqlFilter is treated as a type, not a namespace. I should check that `SqlFilter.Value` still resolves here once the profile reference is fixed. I have not looked at that yet.

A test should build a new settings object and check three things for each of the four filter types. First, the value equals Jalsanex.Profile.ClientProfile.DefaultFilterType. Second, ShouldSerializeX returns false. Third, after the field is set to a different SqlFilter.Value, ShouldSerializeX returns true, and after ResetX it returns false again with the field back at the default. A round trip through the serializer should show that only the changed filter type gets written.